The offline reward window test stops at the summary tab. It never checks that the reward tab shows the entering data's last offline reward: the item, sold-equipment and devoured counts in words, the star soul levels gained, and each reward cell's count. A regression there would go unnoticed.

The test currently opens the offline reward window (234). It checks the summary labels up to m_lstLabel[8], the per-minute rate, and then clicks m_lstUIButton[0] to close it. Nothing exercises the reward tab. I want to click m_lstUIButton[2] first, which I take to be that tab. Then I can assert the line in m_lstLabel[9], "Items gained: 8   Equipment sold: 2   Devoured: 1", and the star soul line in m_lstLabel[12]. These values come from the last offline reward set up in jobs.script, so the test probably depends on that script staying as it is.

For the cells under m_lstGameObj[0], I read each child's ItemCountTxt/label text and sort the texts before comparing them with "3" and "5". The grid order is not something I want the test to depend on. The close step stays after all this, so the window must still close from the reward tab. The file needs System.Linq for Enumerable.Range, Select and OrderBy, which is still to be checked.